Finishing the final level, in both normal and Halloween mode, bumps the saved unlocked-level count past the real number of levels. The level selection screen can then try to unlock or show a level that does not exist. Completing the last level should leave the unlocked count at the last real level.

On level completion, the handler compares the current-level pref with the unlocked-level pref. In Halloween mode it uses the Halloween keys. If the two match, it increments the unlocked pref and refreshes unlockedLevel_Prefs. Nothing checks whether a next level exists, so beating the last level unlocks one beyond the end of totalLevels. I'll add a bound to both the Halloween and normal conditions: only increment when selectedLevel_Prefs is below totalLevels.Length - 1. That keeps the existing "only when playing the frontier level" rule and stops the overflow at the source. The other option is clamping when the prefs are read back, but that would leave a bad value saved.

The test should start level 10 in both modes. In Halloween it also has to collect the bone and signal AllEnemiesKilled. It then waits for level_complete, presses next, and checks three things: the matching unlocked pref stays at 10, the right level selection screen is active, and no unexpected errors are logged. Whether 10 is really the last level, and how the index relates to it, probably still needs a check.